When the WorkshopSettings application is started from a working directory other than its install folder, such as a shortcut with a different "Start in" or another launching process, its data-access plugin is not found and none of its exports get registered. The plugin should be found regardless of where the process was started.

The container setup builds a DirectoryCatalog over System.Environment.CurrentDirectory and filters it to the single file "Fenmerex.WP.Applications.WorkshopSettings.Libraries.DA.dll". It then registers that catalog with the Unity container. The current directory is whatever the launcher chose. If that is not the install folder, the catalog is empty and the data-access exports never reach the container. The DLL ships beside the executable, so the lookup should be anchored to AppDomain.CurrentDomain.BaseDirectory. Changing the working directory at startup would also paper over it, but it is global state other code might depend on.

The same pattern exists across the solution. The host's plugin folder and its SelectAssemblies LoadFrom calls resolve against the working directory. So do the other BL and PL container setups, some of which also LoadFrom the keyboard control. All of them move to the base directory together, and the comment here has to stop describing the working-directory limitation. A test should start the process from an unrelated working directory and check that the data-access exports still resolve from the container.